Every game-scene builder starts by recording its game mode through GameModeManager and then calling the shared GameSceneCommon.Build. Some builders write the mode unconditionally. Others first check CURRENT_GAME_MODE and write only if it differs. Each builder also carries its own private copy of a small helper that creates an object under a parent and then deactivates it. I want the shared scene setup to take the game mode itself, so no builder can skip setting it or set it differently from the others. I also want the duplicated deactivated-object helper to be shared rather than copied into each builder.

Today the MadHead builder calls GameModeManager.SaveGameMode(global::GameMode.MAD_HEAD) and then GameSceneCommon.Build() with no arguments. The comment says loading this scene directly picks that mode. SwingDwing does the same. NailIt and Duckling wrap the save in a check against CURRENT_GAME_MODE. So the same rule, that a scene owns its mode, is written two different ways. It also depends on every builder remembering to save the mode before the shared setup runs. If the shared setup ever reads the mode, that ordering matters, and nothing enforces it.

My plan is to give GameSceneCommon.Build a game-mode parameter and have it handle saving. Each builder then makes one call that states its mode, and the guarded and unguarded variants collapse into one. I'm choosing this over a separate "set mode" helper that each builder would still call in the right order, because that would keep the ordering hazard. I still need to decide whether the shared Build saves unconditionally or only when the mode differs. The guarded builders skipped the write when the mode already matched. Probably the check is worth keeping inside Build so those scenes don't write redundantly. I should look at what SaveGameMode does beyond setting the value before I choose.

The second duplication is the private static Inactive(name, parent, params Type[] components). It calls Make.Object and then SetActive(false), and it is copied into MadHead, SwingDwing and probably the other builders. I'll add Make.Inactive with the same signature next to Make.Object and delete the local copies. Call sites then become Make.Inactive with the same arguments and no other difference, so the scenes should come out the same. That includes the nested cases: NailIt passes the result's transform as a parent, and SwingDwing chains GetComponent on the result.

Every builder needs updating at once, because the old no-argument Build should go away. Otherwise a builder could still skip the mode. Duckling, NailIt and SwingDwing change the same way as MadHead, and other builders probably do too, so I need to search for all remaining callers of GameSceneCommon.Build() and of a local Inactive. MadHead writes global::GameMode because something in its scope may shadow the name, so its call should keep that qualifier.

A test should check two things. After building each scene, GameModeManager's current mode equals the mode that builder passes. Objects made through Make.Inactive exist under the requested parent, carry the requested components and are inactive.